When someone edits an item from the property editor's list and presses Cancel, the edit dialog closes immediately, without running its own cancel handling. The typed change, such as a new title, may then leak into the settings. Cancel should discard the edits and leave the original value in place, without prompting the user.

The Cancel buttons in both item dialogs have DialogResult set to Cancel, so WinForms closes the modal form on click before our DoCancel handler can do its work. In the second dialog, removing that setting is not enough. Assigning CancelButton gives the button DialogResult Cancel again, so I reset it to None right after that assignment and leave a comment, or someone will "tidy" it back. The first designer file only needs the explicit setting dropped. I should check whether it also assigns CancelButton, because if it does it needs the same reset. I keep the Escape-key mapping through CancelButton rather than wiring a KeyDown handler, since the only fault is the automatic close.

In the existing FormPropertyEditor test, after the rename to "John Smyth", I reopen the item with EditNode, type "Jon Smyth" into the item.title box, and click buttonCancel. The title in the context must stay "John Smyth", and no prompt may appear. If a prompt does open, it would hang the test, so I arm a nested handler that answers Yes and records it. That needs OnNextDialog to return something disposable that stops the polling timer, so a leftover handler can't catch an unrelated later dialog. I also create the Messenger for the form, probably because prompts go through it.